Several UI test classes each repeat the same login sequence (start the app with an optional database preparation step, type Uid and Upw, tap LoginBtn). Some also keep their own copy of a "command must reach the app" helper. The login and command handling should live in one place, so a change to the login flow or to the assertion only needs editing once.

OpenSales in this test class calls Start(prepare) and then issues the three login commands by hand. The class also has a private Go that runs Do and asserts that the screen starts with "== ". The shared base class already has a protected Login(id, pw), but it calls Start() with no preparation hook, so tests that seed the database cannot use it. That is probably why the sequence got copied into each class. The same copying appears in the price-tag, store-counter and LoginWith helpers.

I'll give Login an optional Action<string> prepare and pass it to Start. Making it the last optional parameter keeps existing calls to Login(id) and Login(id, pw) compiling. Go moves into the base class as a protected method, and the private copies go away. One of those copies is in the other class that defines its own Go; it has a different summary comment but the same body, so the move changes nothing there. OpenSales becomes Login(id, prepare: prepare) followed by Go("tap F_Sales"). The old code discarded the result of tapping LoginBtn, and so does the new call. The existing sales tests should pass unchanged, which confirms the refactor keeps their behaviour.